The light type enumeration is named inconsistently across the projects. The GL renderer uses lowercase names such as ambient, directional, positional and spot. The SymeNia light editor expects names like AmbientLight, DirectionalLight, PointLight and ConicalLight. The light creator expects Directional, Positional and Spot. Because the names disagree, these parts do not build against one shared definition. I want one consistent set of light type names used everywhere, so the editor, the creator and the GL renderer all compile and agree on what each light type means.

The GL light factory methods (CreateAmbient, both CreateDirectional, both CreatePositional, both CreateSpot) build a GLLight and set its LightType using lowercase members: ambient, directional, positional and spot. GLLight itself relies on the same lowercase names in several places: its position and direction checks, its switch that sets the GL parameters, and its XML reader. The editor and creator code use two other spellings of the same four concepts. So at most one of these spellings can match whatever the shared enum actually declares.

I am settling on Ambient, Directional, Position and Spot, with every consumer renamed to match. The alternative is aliasing members in the enum, which would keep duplicate names alive and make switch statements ambiguous. Choosing Position over Positional or PointLight is a naming decision, and every site that used those other names has to follow it. In this factory the change is purely mechanical: the same light type in each method, with only the capitalised name, and Position in place of positional.

There is one edge case to check. GLLight's ReadXML compares the stored "type" string against the enum's ToString(). Scenes saved with the old lowercase names therefore probably no longer match, and would hit the existing fallback that warns and assumes ambient. That needs a look before calling this complete. A test should confirm that each Create* method yields the expected LightType. It should also confirm that a light written and read back through XML keeps its type, and that the editor's radio-button mapping round-trips all four types.